The second bend angle at cyli1 comes out wrong. It is measured from a line that runs from cyli2's point 0 to cyli1's location, not along cyli1's own lower-to-upper line. Bends computed here should use cyli1's own geometry so the modelled structure matches the intended shape.

Right now vec0 is axisLoc0 minus cyli2.GetPoint(0).Axis.Location, and ang0 is the angle between vec0 and vec1, the chord from axisLoc0 to axisLoc1, converted to degrees. The comment even describes this as intentional, yet the bend direction is taken from cyli1. So the magnitude and the direction come from different cylinders. Unless cyli2's lower point happens to sit on cyli1's axis line, the angle is off. The fix is to take the lower point from cyli1 itself, so vec0 becomes cyli1's lower-to-upper direction. That assumes axisLoc0 is cyli1's upper point, which is probably how it is set earlier. I'll check that before trusting it.

The comment needs rewriting too, so it no longer says cyli2's line is used on purpose. Edge cases: if cyli1's points coincide, vec0 is zero and AngleTo is undefined. A collinear chord should give 0 degrees. A test should build a cyli2 whose lower point is off cyli1's axis, then assert that ang0 depends only on cyli1's axis and the chord.